The networking code has awkward constructs that obscure what it does. It forces an exception with a deliberate divide by zero when Setup hasn't been called, logs through a pointless temporary string, and copies the reassembled message buffer a second time. Clean these up without changing behavior.

At the start, when START_BYTE is still 0xff, the code divides 7 by a zero local to provoke a DivideByZeroException. The comment documents that exception, so callers may depend on its type. Throwing it directly keeps the exception type and the condition identical and makes the intent plain. It also avoids a dead local that a compiler might warn about. In the connect failure path, building a string from e.ToString() and printing it is the same as passing the exception to Console.WriteLine, which calls ToString itself.

In the packet reassembly loop, temp already holds the old message followed by the new split bytes. Allocating a second array and copying temp into it only wastes an allocation and a copy per packet. Assigning message = temp is equivalent, since temp is not used afterward in that block. A test should confirm that split payloads still reassemble byte for byte. It should also confirm that starting without Setup still throws DivideByZeroException.